Every module configuration page overrides the shared base page's hooks for building its layout, filling its controls, saving them back, and resetting the config, but each page names these hooks differently. The base is now being reworked into one class that owns the New, Save and Generate flow for all pages. The NM page should plug into that shared flow with the same hook names as the other pages, so it behaves like them and the code is easier to follow. Its behaviour should not change.

The NM page overrides BuildContent to lay out its channel grid and timing controls, LoadFromConfig to rebind the grid from Config.Channels, SaveToConfig to end any pending cell edit and write values back, and ResetConfig to swap in NmConfig.CreateDefault(). The reworked base page builds, loads and saves through single entry points that call abstract hooks named BuildLayout, LoadControlsFromNetwork and SaveControlsToNetwork. The BswM, NvM and LIN pages are being moved onto those same names, so this page's current overrides would either fail to compile or silently stop being called.

I will rename the three overrides and keep their bodies as they are. I could leave the old names in place as thin wrappers, but that would keep two vocabularies alive, which is the exact thing this work removes. ResetConfig already matches the base, so it stays. Two comments refer to LoadFromConfig by name: one on the numeric bounds, noting that the timeout minimum of 1 is matched by clamping during load, and one on ResetConfig about stale references to the old list. Both need to point to the new load hook or they will mislead. I also need to check the constructor to make sure it calls the base's build entry after its own fields are set, as the other pages now do.

A test should confirm three things. A new configuration resets the config and reloads the grid, even when the list instance is the same one. A save commits a pending cell edit into the bound channel. Loaded timing values stay within the bounds the controls allow.